Shops can currently be added by any player, and only admins should be able to add them. Database reads also fail silently. When a player or shop row can't be read, the error is swallowed, and the caller gets empty or partial data as if nothing went wrong. The connection may also be left open, which can break later queries. A failed read should fail the event visibly. It must not change stored data, and other players' requests must keep working afterwards.

Today GetPlayerData and GetShops open the connection, read rows and call Close at the end of the try block. An empty catch follows. If a cast like (float)reader["cash"] hits a NULL column, the exception is thrown away and Close is skipped. The caller gets a default or partly filled result. The shared connection is probably still open, so the next Open likely fails. That failure is hidden too. With GetData, a silently empty player could also lead the server to write over or duplicate a real row. The insert methods have the same flaw: Close sits after ExecuteNonQuery inside the try. The update methods have no try at all.

I'll turn the empty catches in the read methods into finally blocks that close the connection, so the exception reaches the event handler. Logging and carrying on is the other option the inserts suggest, but that is exactly what hides bad reads. The inserts keep their logging catch, and Close moves into a finally. The updates get try/finally so a failed write doesn't leave the connection open. For admin-only shops, AddShop first looks up the caller with GetPlayerData and returns early unless isAdmin is set. Existing tests that add shops must now set up an admin player first.

Tests should check that a non-admin's AddShop stores nothing and an admin's does. They should also seed a player with NULL bank/cash and a shop with NULL spawn columns. GetData and GetShops should then throw, which shows up as TargetInvocationException through the handler invocation. A second player's GetData must still succeed afterwards, proving the connection was released. The players table should end up holding exactly the two expected IDs.